The GL base class has no members, but its doc comment says the buffer and primitive classes call its static GL wrappers, so those calls cannot compile. It needs static wrappers for binding a buffer, uploading buffer data and generating a buffer. Otherwise buffer-backed drawing cannot build.

Today TUOGLBase is an empty public class. Its summary still claims that the buffer and primitive classes use its static GL wrappers. Those callers need three operations: bind a buffer object to a target, fill it with data, and create a new buffer name. I am adding thin static methods that pass straight through to Module1's glBindBuffer, glBufferData and glGenBuffers. I am not building a heavier object wrapper, because the existing code already calls Module1 directly everywhere, and passthroughs keep the call sites simple.

There are two details. glBufferData takes its size as a pointer-sized value, so the int size has to be cast to IntPtr. The generate wrapper allocates exactly one name through a local uint and returns it. Both of these methods need the unsafe modifier. They also assume a current GL context, so I should check that callers only use them while a context is current. A test should generate a buffer, bind it, upload data to it, and confirm that the name it gets back is nonzero.